When a player clears the last stage of a chapter (such as 1-8), the success screen shows that stage's coin and experience reward. The coins and experience actually paid come from a different row, which appears to be the next chapter's first stage. The payout should match what the screen shows, because players are being paid amounts they were never told about.

UI_Success fills getMoney and getExp from levelReward at row levelIndex * 8 + levelInfo. GetReward and the experience animation later recompute that same expression to pay Charge.gold and to drive pl.exp. In between, GetLevelInfo probably advances levelIndex and levelInfo. On a chapter's final stage the advance crosses into the next chapter, so the later reads hit another row. I'll capture the finished level's row once, at the moment the labels are filled, and store it in a field. Every later read in GetReward and the EXP animation will use that field. Recomputing from LevelDataManager at pay time can't be trusted, and reordering GetLevelInfo risks the unlock logic, so I'd rather not touch either.

The test loads level1_8, sets levelInfo to 7, marks the tutorial finished and opens the success panel. It checks three things: getMoney reads 1200, gold rises by exactly 1200, and pl.lv/pl.exp become one level higher with 20 left over (the first level's 100 filled). It also checks that chapter 2's first stage is unlocked and that no engine errors are logged. Pinning the overflow to 20 exercises the levelUp/maxexp path, which also reads the reward.